The gather event view crashes in two cases. One is when the loot dictionary holds no entry for the current player. The other is when the gathered node's type is missing from the client resources table. Either way the view should still build. Without the player entry, it simply shows no loot. With an unknown node type, it shows all of the player's loot as extra loot and no separate gathered-resource line. A gather event should never bring down the client UI.

Right now the code reads this.Message.EventData.Loot[playerID] directly to test it for null. If playerID is not a key, the indexer probably throws before the null check ever runs. That happens when a gather event carries loot only for other players. Separately, resourcesDataTable.TryGet can fail. In that case NodeType keeps its old value and resourceClientData stays null, but the code still dereferences resourceClientData.DID to fetch the shared data. Inside the loop it then dereferences resourceSharedData.ResourceItem. Both of those are null reference crashes.

I want the smallest guards that keep today's behaviour for the normal path. First, I'll check ContainsKey before the indexer and keep the existing null check, since a key can map to null. I'll use a guard rather than rewriting the lookup so the structure stays familiar. Second, resourceSharedData is set to null when resourceClientData is null. The loop's match condition first checks that resourceSharedData is not null. Then no entry matches, and all loot stays in the extra list, which is the documented no-match outcome. I'll also fix the comment above TryGet so it says the lookup is skipped. I haven't confirmed whether resourcesSharedDataTable.Get can itself return null for a known DID, and that still needs a look. Tests should cover three cases: a missing player key gives no loot, an unknown node type lists all loot as extra with no gathered amount, and the normal path still pulls out the matching resource entry.